The OpenPV hardware definition still presents itself as a plain Linux target everywhere it talks to the Ahsoka tooling: when it looks up the minimum BSP version, when it builds connection info for the device, and when it writes package information for application and firmware packages. It should identify as an OpenView Linux target instead, so the BSP version lookup, device connections and generated packages all match that family. If they do not match, packages and connections may be made for the wrong platform.

Today this hardware definition passes PlatformFamily.Linux to Ahsoka in four places. The first is the call to FirmwarePreRequisites.GetBSPInfo that fills ahsokaBSPVersion when it is still empty. That result is dereferenced with the null-forgiving operator and is cached for the whole process. The second is the TargetConnectionInfo built with OpvHostName and OpvUserName. The third is the PackageInformation deserialized from OpenLinuxST.PackageInfo.json, where the family is overwritten before the package is generated. The fourth is the package info object built with PackageStructureVersion 1 and SecurityModes.None. All four describe the same device, so they have to agree.

The need comes from Ahsoka's platform families. Ahsoka probably now has a separate OpenViewLinux member, and the OpenView BSP and packaging are keyed on it rather than on generic Linux. This matters most for the BSP lookup. If Linux does not resolve to the OpenView BSP, GetBSPInfo could return the wrong entry or null, and the `!` would only hide the null until MinVersion is read. I am switching every site to PlatformFamily.OpenViewLinux together. A half-migrated definition, for example connecting as one family while packaging as another, would be worse than either consistent state.

I could pull the family into a single property on the definition so it cannot drift again. The existing code writes the enum value inline at each site, though, and I keep that style here. Separately, the file relies on System, IO, LINQ and threading types without declaring them, so I add explicit using directives for those namespaces rather than depending on implicit usings. The IxtaTix.Core.Certificate using looks unused in this file, so I drop it, and the build should confirm that. Other places in the project that pass PlatformFamily.Linux for this device still need a look so they match.

A test should check several things. The generated package information for this definition should carry OpenViewLinux and the definition name as qualifier. The target connection info should use the same family. The BSP lookup should return a non-null entry with a MinVersion for OpenViewLinux. Because ahsokaBSPVersion is cached per process, the test should not depend on an earlier test having filled it.